The four registration buttons (admission, discharge, modify, cancel) each fetch the current row twice: once to check it isn't null and again to pass it to the HisClass call. If the selection changes or the lookup returns something different between the two calls, the wrong row, or null, could reach the interface. Each button should act on the single row it checked.

Right now each of B入院登记_Click, B出院登记_Click, B修改登记_Click and B取消登记_Click calls Dr当前() in the if-condition and then calls it again as the argument to HisClass.SpJkInsertZyZyjl (with 0, 1 or 2) or HisClass.SpJkDeleteZyZyjl. The null check therefore guards one result while a possibly different result is what gets used. I don't know offhand whether Dr当前() is cheap or always stable. It probably reads the grid's current row, but I should confirm that. Either way, the pattern is fragile, and it repeats the work for no reason.

The fix is to call Dr当前() once per handler, keep the result in a local DataRow, check that local, and pass the same reference on. I prefer this over adding caching or changing Dr当前() itself, because it keeps the helper's behaviour untouched for any other callers. The mode values 0, 1 and 2 and the choice between insert and delete stay exactly as they are. Other handlers in the file that use the same double-call pattern deserve a look too. A test should pin down that when Dr当前() returns null nothing is sent, and that otherwise the interface receives exactly the row that was checked, with the correct mode.